Several test classes build process trees by hand. They create each node, fill its Children list step by step, and then nest the nodes. The same goes for the fuzzy miner settings, which are built from the first metric plug-in of each kind and are copied into more than one test. This duplication makes the tests longer and harder to read, and the copies can drift apart. Each of these setups should be written once and shared, so the conformance fitness test, the save/load test and the consolidation tests all read compactly.

In the conformance fitness test I currently build a sequence of start, a, an exclusive choice between a silent leaf and b, then c and end. To do that I create an ExclusiveChoiceNode, call Children.AddRange on it, create a SequenceNode and call AddRange again. ProcessTreeToPetriNetConverterTests already has a private generic Node<T>(params IProcessTreeNode[]) that does exactly this. The consolidation tests carry their own private copy of the same helper. Rather than add a third copy, or move it into a new utility class, I make the existing one internal with a doc comment. Then I pull it in with a using static of ProcessTreeToPetriNetConverterTests, so the call sites can just write Node<SequenceNode>(...). The consolidation copy then goes away, and the save/load test calls the helper qualified by class name. I handle the fuzzy settings duplication the same way, with one internal helper on MinerPlugins.

The tree's structure must stay identical, because the assertions index into it. MissingEvents is keyed by sequence.Children[1], so the variable sequence must still refer to the root SequenceNode, and the child order has to be unchanged. A static import can clash with other members named Node, so that still needs a look. The existing assertions already pin the behaviour: an expected event count of 20, and one missing "a" for the child at index 1. No new test is needed.